The declarations of the partial class CommonDataNamedLine still list the interfaces for property, commonDataNamedLine, dwgdxf_CHECKEXPORT and UndoObject under their garvotor_interface_ names. Those interfaces are moving to isl_interface_ names. Every part of the class has to agree on the new names so the project keeps compiling.

CommonDataNamedLine is split across several partial files, and each one repeats the full base list. In this file the list includes garvotor_interface_property, garvotor_interface_commonDataNamedLine, garvotor_interface_dwgdxf_CHECKEXPORT and garvotor_interface_UndoObject. Those four interfaces are being renamed to isl_interface_ names. A partial declaration that still names an old identifier will stop resolving once the old names are gone. I change only those four entries. Every other garvotor_ name stays as it is, including transformable, drawable, grip, grip_selection, named_curve, remove and interactiveSelection, and so does the order of the list.

The other partial files need the same edit so that all the declarations match. Signatures that use these types must follow too. IF_GetVertexList needs to return a list of isl_interface_commonDataNamedLineVertex, and IF_DeepClone needs to return solsaBex.isl_interface_UndoObject. Callers in other projects probably need a look. A clean build is the test that matters. Undo deep-cloning and vertex enumeration should still behave as they did before the rename.